The rule for which installed-catalog INI file a category uses is spelled out in several places. Symbols go to PSSymbolsInstalled.ini under the symbols folder, and Catalogs go to PSCatalogsInstalled.ini under the catalog folder. Sorting, CSV export, legacy conversion and manufacturer removal each repeat the paths by hand. The mapping should live in one place so these features cannot drift apart when the file names or folders change.

Right now the sort menu handler in frmMain builds the path itself. When the sender is mnuSortSyms it uses pscad & "\PSSymbolsInstalled.ini", and otherwise it uses pscat & "\PSCatalogsInstalled.ini". The CSV export handler repeats the same If expression, keyed on whether the sender is ExportSymbolsCatalogListToolStripMenuItem. In clsDataTools, MakeLegacy hard-codes the catalogs path, and RemoveMfgs has its own copy keyed on the row's Category. That makes four copies of one decision. I want a single shared function in clsDataTools that takes a category string and returns the path. Every caller, including both menu handlers here, can then pass "Symbols" or "Catalogs".

I key it on the category string instead of a Boolean because RemoveMfgs already has the row's Category value, and "Symbols" and "Catalogs" are the names the grid uses. The edge case is any other string: it falls through to the catalogs file, exactly as the existing If expressions do, so behaviour stays the same. The messages and file dialogs stay as they are. A test should check that each menu sorts or exports the right file. It should also check that removing a Symbols row changes only PSSymbolsInstalled.ini.